Contest result uploads (package results and enemy results) are PUT requests, and they do not carry the player's profile token the way other contest requests do. So the server cannot tell whose results they are. Uploaded results should be recorded under the profile of the player who sent them.

Today WSTHeaderStyle.PUT is a bare flag, value 4, separate from Contest. The only callers that use PUT are ContestSync.SendPackageResult and SendEnemyResult. Because WST tests each flag on its own, a PUT-only request probably gets no Contest header, so no Authorization: Bearer profile token goes out. The server then has no way to attribute the results. I could make each caller OR in Contest. Folding Contest into the PUT value instead means any PUT automatically carries the bearer token, and no future caller can forget it. That is safe only because PUT has no non-contest users. I'll record this reasoning in the enum's summary.

The existing contest tests already check the package id and entries of the stored PackageResult, and the id, attempts and points of the EnemyResult. They should also assert that ProfileId equals Ana in both cases, the profile whose token the request carried. That pins down that attribution comes from the header. The fake server's handling of ProfileId probably still needs a look so it reads the token.